In the unit info dialog's warehouse section, the local flag that decides whether storage-capacity rows show a maximum value is named the opposite of what it holds. It is true when the building is not the headquarters, but its name says the reverse. This misleads anyone reading or changing this code. The name should match its meaning, and how the dialog behaves should stay exactly as it is.

When the building has a Warehouse component, the dialog computes a bool by comparing `building.m_specialBuildingType != Building.eSpecialBuildingType.Hq`. The value is true for every warehouse except the HQ. That bool is then used in the ternaries for the iridium, carbon and uranium rows. When it is true the row gets `maxValue`, and otherwise `(int?)null`. So non-HQ warehouses show a max and the HQ does not. The variable, however, is called `isHeadquarter`. Someone reading `isHeadquarter ? maxValue : null` would think the HQ is the one that gets a max, and might "fix" it by flipping the comparison. That would break behavior that currently looks intended.

I could flip the comparison to `==` and swap the ternary branches instead. That would keep a positive name, but it touches logic in four places for no gain. Renaming to `isNotHeadquarter` keeps the expression and every use as they are. The only change is the identifier, applied at the declaration and all three row calls. The variable is local, so nothing outside this block needs updating. The protect-percent row after it does not use the flag. No behavior changes. If there were a test, it would check that the HQ's storage rows show no maximum and other warehouses' rows do.